Pressing Start on the cycler when no pack is left to run leaves the UI half-stuck. The Start button works again, but the internal-charger checkbox stays locked and the global task flag stays set. Start with nothing to do should restore the full idle state, so the operator can change settings and start again.

The sequencer's btnStartCycler_Click has an early-return branch for the case where there is nothing to cycle. That branch re-enables btnRegisterPacks and btnStartCycler and disables btnStopCycler. It never turns chbNoInternal.AutoCheck back on and never clears Globals.TaskRunning. Start probably sets both of those before this check, so returning early leaves the checkbox frozen and the app still believing a task is running. The fix is to restore those two values in the same branch, next to the button resets. I keep it local instead of restructuring the start path, because this is the one exit that skips the normal teardown.

For the test, I extend the existing scenario where the only pack has stopped with an error and an SMTP notice went out. Calling btnStartCycler_Click at that point should hit the no-pack branch. The test should then check, on the UI thread, that TaskRunning is false, that chbNoInternal.AutoCheck is true, and that btnStartCycler is enabled.